Disposing a calculation element whose operand symbol is not bound to any input parameter throws a null reference exception. This breaks teardown of calculation views that contain such unbound symbols. Dispose should succeed for these elements, just as it does for bound ones.

In the constructor, when Calculation.InputParams has no entry for Operand.Symbol, both parameter and metaData stay null. The existing comment already says this makes the range and randomization properties throw, and Dispose as well. Dispose(bool) checks only IsDisposed before it unsubscribes MetaData_PropertyChanged from metaData.PropertyChanged. So for an unbound symbol it dereferences null on the first call. The base Dispose is still called every time, according to the comment. The fix is to also require metaData to be non-null before unsubscribing. An unbound element never subscribed, so skipping the unsubscribe is correct.

I could instead assign some placeholder metaData in the constructor. That would change the behaviour of the range and randomization properties, which I want to leave alone here. I also need to edit the comment so it no longer says Dispose throws. A test should create an element with a symbol that is not among the input parameters and then dispose it, maybe twice, and expect no exception. A second test should check that a bound element still unsubscribes, so that later metaData changes do not reach the disposed element.